Replacing a ribbon button can crash in sessions where the ribbon palette set does not exist, instead of quietly doing nothing. The queued WSCURRENT workspace reload may also send an unterminated string to AutoCAD. Both should be fixed so classic-interface users and workspace reloads behave reliably.

ReplaceToolbarRibbon already returns early when the RibbonControl is null, and the comment says that with no ribbon palette every argument is ignored. The control is read through RibbonServices.RibbonPaletteSet.RibbonControl, though. When there is no palette set at all, that read throws a null reference before the guard runs. I'll check RibbonPaletteSet for null in the same expression and yield a null control, so the existing early return covers both cases. A test should call the method with no palette set and confirm it returns without throwing.

The workspace reload passes a UnicodeEncoding byte array to ads_queueexpr. The native side probably reads a null-terminated wide string, and GetBytes adds no terminator, so it could read past the expression. Appending "\0" to the string before encoding puts a two-byte zero at the end. The expression text stays the same, and the reload is still queued to run after this call returns.